Adding machines to the cell can fail when one of the supplied objects does not come out as a kinematic machine. A null is then passed on to ActiveDevices.Add. Such machines should simply be skipped, and the rest of the batch should still be added normally.

In the loop over Machines, the command places each machine using the first state's offset, or Frame.Zero if there are no states. The code then casts command.PhysicalObject to IKinematicMachine with "as". When the placed object is not a kinematic machine, the cast gives null. The existing comment says that null then goes to ActiveDevices.Add, which is the bug. The simplest fix is to check for null right after the cast and continue to the next machine. Throwing instead would abort the whole batch, and machines added earlier in the loop would probably remain. Skipping fits the method's intent of collecting kinematic machines.

I need to update both comments. The skip comment is simple. The AddedMachines capacity comment should now say an entry is added per machine placed as a kinematic machine. Capacity stays Machines.Count, so it may be an upper bound. The branch where the machine is already in the cell is outside this check and still needs a look. A test should mix a non-kinematic object into the input and assert that no null reaches ActiveDevices or AddedMachines, and that the other machines are still added.